Forging in the smithy does not work reliably. Picking a quality and equipment part is supposed to find that quality's forge rule for the part. Today the forge table treats each row's own id as the quality, so a quality that spans several rows resolves to nothing or to the wrong row. The smithy should forge from exactly the chosen pieces. It should refuse, with its usual messages, when too few pieces are chosen or gold runs short. On success it should take the pieces and the gold, hand over the forged item, and clear the selection.

Right now the forge_list loader builds its multi-key dictionary from `t.id` and `t.part`, and `GetTable(int id, int part)` looks rows up by that pair. A row's id names that row alone, so it cannot also mean "quality". One quality needs a row for each part, and those rows need different ids. A caller that passes a quality as the first key therefore only matches when some row's id happens to equal it, and otherwise gets null.

I'm adding an explicit `group` field to `TXTforge_list`, parsed from an optional seventh column. If that column is missing or blank, the group falls back to "0", so data files without the column still load. The dictionary will be keyed by `(group, part)`, and `GetTable` will take a group. I'm not renumbering ids to double as qualities, because ids are row identities and other code may rely on them.

Every caller of `GetTable` now has to pass a group instead of an id, and I still need to check those callers. The forge data has to fill in the group column; any row left blank falls into group 0, and I need to be sure that isn't a real quality. The smithy screen also has to work from the pieces the player actually chose. I'll pin this down with a test that:
- checks the locked quality label reads "通关1-1-2解锁";
- forges with nothing selected and gets "装备素材不足";
- selects three pieces and sees "3/3";
- sets gold to 999 and gets "锻造所需金币不足";
- restores gold, confirms, and receives 铁盔 (1004).

After forging, the test checks that money drops by 1000 (probably that row's need_gold), that two of item 1002 remain, and that the counter resets to "0/3".